The static constructor of PositionNormalColorVertex in the ColoredVertices sample is hard to read. Simple element setup is buried under several levels of empty braces, goes through a pointless temporary declaration, and ends with a stray return. The property getter also wraps its return value in redundant parentheses. The code should read as plain, flat setup of the three vertex elements, with the same offsets, formats and usages. The explanatory comments about offsets must stay, since this is sample code people learn from.

Right now the static constructor opens a bare block, declares a local VertexDeclaration named declaration, and then nests four more empty brace pairs. Inside them it fills a three-element VertexElement array: Position as Vector3 at 0, Normal as Vector3 at 12, and Color in the packed Color format at 24, each with usage index 0. It builds the declaration from that array, assigns the local to the static vertexDeclaration, and finishes with a return. None of the braces scope anything that matters, and the local adds nothing. Other vertex types in the project are being flattened the same way, so this one should match them.

I'll drop every empty block, the temporary, and the trailing return, and assign new VertexDeclaration(elements) straight to vertexDeclaration. I'll keep the array-then-index style instead of switching to a collection initializer, so the comments stay attached to each element and the change stays purely structural. The two comments, the one about offsets matching field order and size and the one about Color being a packed 4-byte last element, move over word for word. I'll also drop the parentheses in the getter's return. Behaviour must not change, so a test should pin down that VertexDeclaration has three elements with offsets 0, 12 and 24 and the formats and usages listed above.